In the launchable-apps service, the load and save methods both use a local named `appPath`, but it means different things: a full path to the JSON file when loading, and the containing folder when saving. That is misleading for anyone reading or editing the code. The names should say what each value holds, with behaviour unchanged.

Right now the load method builds the full path to launchable_apps.json under the ApplicationData "GamepadLauncher" folder and calls it `appPath`. The save method also uses `appPath`, but there it is only the folder. It creates that folder and then joins it with the file name into `filePath`. So one name points at a file in one method and a directory in the other, and neither sense is "the app's path". That makes it easy to mix them up, for example by calling CreateDirectory on the file path. This is purely a rename. In load the local becomes `filePath`, which also matches the name save already uses for the same file. In save the local becomes `folderPath`.

Nothing else needs to change. The path segments, the File.Exists check, the null-to-empty-list fallback and the serialization stay exactly as they are. The locals are method-scoped, so no other code depends on their names. No new test is needed. An existing round-trip test of save followed by load, if there is one, should still pass unchanged.